When an insight data object read from JSON is cloned with the copy constructor, the clone loses its token-keyed indicator and tracepoint data and forgets that it came from JSON. Any JSON-read data not yet mapped to ids disappears from the copy. Clones should carry all of it.

Today the copy constructor calls the base, then copies only the id-keyed data. It re-adds the indicator entries when CountIndicators is greater than zero, and it re-adds the tracepoint pairs into _dictionaryTracepoints. It leaves _dictionaryIndicatorsByToken, _dictionaryTracepointsByToken and _readFromJson at their defaults, and the comment says so on purpose. The result is that a clone taken before token-to-id mapping has run holds nothing, and code that branches on _readFromJson probably treats it as non-JSON data. The sibling GlimpseInsightData copy constructor has the same gap and needs the same fix.

I'll copy _readFromJson directly. For each token dictionary, I'll build a new Dictionary only when the source one is non-null, so a null source stays null and the two objects share no mutable state. The values are float and string, so a shallow copy is enough. Tests should clone a JSON-read object and check three things: the token entries and the flag match, changing the clone's dictionaries leaves the original untouched, and cloning a non-JSON object still leaves both token dictionaries null.